Every layout that derives from this abstract base has to implement the item-divider position and size hooks, even when it never draws item dividers. That means meaningless stub overrides in each subclass. Layouts without item dividers should be able to leave these hooks out.

Right now GetItemDividerCurrentPos and GetItemDividerSize are declared protected abstract, next to the group title and group divider hooks. Every concrete layout must therefore override them. In a layout without item dividers, those overrides can only be empty bodies. I want to turn both into protected virtual methods with empty bodies. Existing overrides keep working unchanged. New layouts can skip them, and the ref Vector3 argument is left exactly as the caller passed it.

I am not making the group-level hooks virtual. Those still need a real answer from every layout. The edge case is a caller that reads pos or size after calling the default. It gets back whatever it put in, so I should check that callers initialise those vectors sensibly, or only call the hooks when an item divider exists.

The empty overrides in existing subclasses can probably be deleted. Subclasses that do draw dividers keep their override keyword as is.

A test should build a subclass that omits both methods. It should confirm that the subclass compiles and that the vectors come back untouched.